Two behaviours of the client network layer have no test coverage. The first is what happens when a request goes out while the access token is marked invalid: the token should be fetched again first, so the request succeeds and the new token matches the server's. The second is a request flagged not to abort, sent to a server that refuses the connection: it should still finish, be marked as an error with status code 0 and carry no response data. Without tests, regressions in either path go unnoticed.

The test class already has a `Send` helper and uses `GameFixture.SignUp` to put the game in a logged-in state. Neither path is tested yet. For the expired-token case I set `isAccessTokenValid` to false on the `cNetworkManager` singleton, then send a `cApiPlayerParamGetRequest` through `Send` and wait until it is done. After that I check that the request is not in error, that the token is valid again, that `accessToken` equals the server-side `GameServer.Player.Current.AccessToken`, and that `expiresIn` is positive. That confirms the refresh really happened and was not skipped.

For the refused connection I need a port with nothing listening on it. Picking a fixed number could hit a real service, so I bind a `TcpListener` on loopback at port 0, read the port the system assigned, and stop the listener. I point the `cServerSettings.ENV_SERVER` environment variable at that port only while the request object is being built, on the assumption that the URL is resolved at that point. I restore the old value in a `finally` block so a failure cannot leak into other tests. Then I set `NotAbort`, start the coroutine with `cGameManager.StartCoroutine`, and run the game loop until `isDone`, allowing up to 60 ticks.

The risk is that a not-abort request retries forever or shows a dialog that never closes. The timeout message includes `GameFixture.Scene` to make a hang easier to diagnose. The test pins down `isError`, a `statusCode` of 0 and a null response. I also print the scene and loaded list, which probably helps show whether some error scene got loaded along the way.